When the progress bar animates a count increase over time, it can stop slightly off the intended total, because the per-frame float shares don't add up exactly. The animated count should finish at exactly the starting count plus the added amount.

The setup method records lastCountTime, stopCountTime and addCountSumm, the amount still to add. In Update, each frame computes k as the fraction of the remaining time that has passed, capped at 1. It then moves addCountSumm times k into currCount and subtracts the same from addCountSumm. On the last step k is 1, so the code assumes everything left gets added. But each frame's add is rounded separately, both when added to currCount and when subtracted from addCountSumm, so those errors pile up. The final currCount can drift from the start value plus countSumm, which matters if it is displayed or compared later.

I'll record the exact target, addCountEnd, as currCount plus countSumm when the animation starts. When k reaches 1, I snap currCount to that target. Trying to make the float steps exact wouldn't be reliable. The code after the increment presumably still runs and redraws with the snapped value. One open question: if the setup method is called again mid-animation, addCountEnd would be computed from the partial currCount. That matches how addCountSumm is reset, but I still need to look at how the callers use it. A test should run many uneven frame times and check that the final count equals the target exactly.